The handler that reads the supported-protocol list should build each CAN and RS485 protocol entry from its one-byte serial, the same way the other protocol reader does. Right now it widens each value to an int first, so the two readers build the lists differently.

When this reply is parsed, the handler reads a CAN count and then loops while `i < canNumber && _mOffset < hex.Length`. For each entry it calls `Convert.ToInt32(hex[_mOffset++])` and adds a new `ProtocolItem` to `BmsInstance.CANProtocolList`. It then reads the RS485 count and does the same for `RS485ProtocolList`. The other reader feeds `ProtocolItem` a raw byte from its payload, and its comment calls the serials one-byte values. So I want this path to pass a byte too. That probably means `ProtocolItem` should be built from a byte, but I still need to check which constructor overloads it has.

I'll switch both loops to `Convert.ToByte`. I'll keep the bounds checks, and I'll leave the lists uncleared, as the comment says. One edge case is that `Convert.ToByte` throws on a value above 255, where `Convert.ToInt32` would have accepted it. That is fine for genuine one-byte serials, but I'll confirm what element type `hex` holds. A test should parse a payload with known counts and serials and check that each list's entries carry those serials in order. It should also check that a short buffer stops cleanly.